The check for whether the object is facing away from the node it came from behaves differently depending on how far apart the nodes are. Make the 0.9 facing threshold mean a fixed angular tolerance, so turning at nodes is consistent for any node spacing.

Right now `facingAwayFromLastNode` is the dot product of `transform.forward` with `dirOpp2LastNode`, the raw vector from `nextNode` to this object. Because that vector isn't normalised, the result scales with the distance between the nodes. So the `> 0.9f` comparison isn't really an angle test. With nodes far apart almost any forward-ish heading passes. With nodes closer than 0.9 units it can never pass at all. The existing comment even admits the threshold is compared against forward scaled by distance.

The simplest fix is to normalise `dirOpp2LastNode` before the dot. Then, with `forward` unit length, 0.9 is a cosine of about 25 degrees regardless of spacing. I'd rather keep the threshold and fix the input than tune the constant, since no single constant works for all spacings.

One edge case remains. If the two positions coincide, `.normalized` gives a zero vector, the dot is 0, and the branch is skipped. That seems acceptable.

I'm updating the comment to match. A related spot that builds a random spawn direction should also be normalised, so that its bullets start a consistent distance out.

A test should place nodes at several distances with the same heading and check that the branch decision is identical each time.